The stub overrides for ObjectListView read the instance observer into a local with a vague name. In this file it is `inst`, and in the companion stub file it is `method`, which is actively misleading because the value is an observer, not a method. Anyone reading or hand-editing these stubs has to work out what the local holds each time, and the two files disagree with each other. I want every override in both files to name that local for what it is, consistently. Behaviour must stay exactly the same.

Every override in this stub class follows the same shape. Some property accessors first call an AttachBackingFieldTo helper, while others, such as the BooleanCheckStateGetter setter and the CanShowGroups getter, do not. Each override then casts itself to IStubObservable and reads InstanceObserver into a local called `inst`. If that local is non-null, it builds a delegate and passes it to Enter along with the declaring type and the arguments. Properties get their delegate from StubRuntime.BindProperty, and methods get a FakesDelegates Func or Action built over the method group. After that, the override dispatches to the test handler, falls back to the base, or uses the stub behavior. In the sibling file the same local is called `method`, which is worse, because `method.Enter(...)` reads as though a method were entering something.

The fix is simple. The name says nothing about what the value is, and the two files use different names for the same idea. The value is the stub's observer, so `observer` is the obvious name. It matches the property it is read from and makes `observer.Enter(...)` read correctly. I thought about `instanceObserver`, which mirrors the property name exactly, but the shorter name is unambiguous in these small scopes and keeps the long BindProperty lines from getting longer. I also thought about leaving this file alone and renaming only the `method` locals in the other file, but that keeps the inconsistency I want to remove.

This is purely a local rename. Each local is declared inside one accessor or method body, so the names do not collide across members. I still have to make sure no body already has a parameter or another local called `observer`. The parameters in the overrides I'm touching are things like `column`, `order`, `item`, `subItemIndex`, `hti`, `x`, `y`, `shouldPreserveState` and `value`, so there is no clash there, but the rest of the class still needs a look. The `del` and `wrapped` locals stay as they are, and so do the comments, because they describe behaviour rather than the local's name.

Some edge cases are worth keeping intact. The observer is read once into the local so that the null test and the Enter call use the same instance, and the rename must keep that single read rather than re-reading InstanceObserver at the call. The six-argument BuildGroups overload packs its arguments into an object array, and that array and its order must not change. The delegate types that pick one overload of BuildGroups or BuildList out of the method group also stay exactly as written, so overload resolution is unaffected.

Beyond this file, the companion stub file makes the same change for MakeFilteringMenu, MakeGroups, MakeHeaderRightClickMenu, MakeSortIndicatorImages and whatever follows there. If any template or generator produces these stubs, it probably needs the same rename, or the old names will come back next time the stubs are regenerated. That is worth checking before I call this done.

No new test is needed for behaviour, since nothing observable changes. The existing stub tests should still pass, and the code must compile. If any test asserts on the observer, it should confirm that Enter is still called once per invocation, with the right declaring type (for example Control for BindingContext, ListView for BackgroundImageLayout and ObjectListView for BuildGroups) and the arguments in their original order, and that handlers still take precedence over the base call.